The parser's partial-class source files are named with bare numbers such as ExprEvalParser.4.cs and ExprEvalParser.8.cs. That says nothing about what each file holds, so finding the part that handles structs, interfaces or the list rules means opening files one by one. The files should be renamed after what they contain. Every comment that points a reader to one of those files, in the follow-set tables and in the test headers, should then name the new file. Otherwise the pointers go stale and mislead anyone trying to find the matching rule code.

The follow-set table is a long run of static readonly BitSet fields, such as _member_name_in_method_header6779 and _201_in_enum_body7255. Section comments break it up and tell a reader which partial file holds the rules that use each group. Right now those comments say things like "ExprEvalParser.4.cs: methods, properties, accessors, events, enums" and "ExprEvalParser.7.cs: structs". The file name itself carries no meaning. Only the text after the colon tells you what the section covers.

The files are being renamed to descriptive names, so these comments have to follow. If they don't, they point at files that no longer exist, which is worse than no pointer at all. The mapping I'm applying: .4 becomes MethodsPropertiesEvents, .5 becomes EnumsAndDelegates, .6 becomes Interfaces, .7 becomes Structs and .8 becomes ListRules. In the other table of expression follow sets, .2 becomes PrimaryExpressionParts and .3 becomes Arguments. I'm keeping the descriptive text after the colon as it is, even though it now partly repeats the file name. It still lists details the name leaves out, such as "accessors" and "variant type parameters, constraints". Cutting it would lose information for little gain. I'm also leaving the BitSet declarations and their numeric suffixes untouched. Those suffixes are unclear in origin, and other code may refer to them, so renaming them would be risky and is out of scope.

I could have dropped the file references and kept only the topic descriptions. But the whole point of these comments is to get a reader to the matching rule code quickly, so a real, meaningful file name serves that better. Renaming the actual files is done elsewhere in the same effort. The comments have to match those new names exactly, character for character, or the search workflow breaks.

Other places mention the old names too. The declaration test file's header comment refers to "the list rules of ExprEvalParser.8.cs" and needs updating. There may be more mentions: in the project file if it lists sources explicitly, in other comments, in docs, or in the remaining numbered files such as .1 or higher if they exist. I still need to search the repository for "ExprEvalParser." followed by a digit so none are missed. Build configuration is the main thing to check, since a stale file name there would break compilation rather than just mislead.

This is a pure rename with no behavior change, so no new test logic is needed. The existing parser tests should pass unchanged, which confirms nothing moved semantically. A useful sanity check is that the project still builds with the renamed files. A grep for the old numbered names should come back empty apart from deliberate references.